The logger's monthly cleanup of old logs is fragile and too broad. It derives the program name from the second backslash-separated part of its own path, so it throws when that path has no backslash, and it depends on directory depth. Because it matches by substring, it can also delete other programs' logs. Separately, the log-mailing routine never releases the message or its attached log file after sending. Cleanup should delete only this logger's own old logs, and mailing should free its resources.

Right now removeOneOldMonthLog lists the directory of logpath. It computes a name with this.path.Split('\\')[1], then takes the part before the first dot, and deletes any file whose name contains that string and was last accessed more than a month ago. The index throws when the path has no backslash. The result changes with directory depth, and the substring match catches logs of unrelated programs with overlapping names. Patching the path parsing would keep the depth dependence. The logger already knows how it names its files, <log name>_<time>.log, so I'll match on this.logName followed by "_" with StartsWith. That ties deletion to files this logger actually produces. A plain logName prefix without the underscore would still catch, say, "load" against "loader_…".

In the mail routine, smtp.Send(mail) leaves the MailMessage, and with it the attachment's handle on the log file, open. If Send throws, nothing is disposed either. I'll wrap the send in try/finally and dispose both mail and the SmtpClient. The other mailer gets the same treatment for its message only. A test should show that an old file belonging to another program with a similar name survives cleanup, that a path without a backslash doesn't throw, and that the log file can be deleted right after mailing.